Several test setups copy the same steps to sign a user into the main menu online so the multiplayer manager connects. Only one copy is private to a single example. The copies can drift apart. The tests should share one way to reach that signed-in, connected starting point.

Right now this test setup gets the singleton PelberiaUserState and turns OfflineMode off. It sets UserLoginState and UserFlowState to MainMenu, then runs 0.1 seconds of frames before CreateRoom. The JoinRoom base helper and DrawingScene do the same thing, each with their own copy. The content-loader setup copies the three state sets too, but runs no settle frames before waiting on PhotonNetwork.IsConnected. The connect example already has a private MpLogIn that takes a settle time, but it uses its own MpUser field, so the others cannot reach it. I'll make MpLogIn internal on Program, next to DrawingScene. It will fetch the singleton itself and keep settle defaulting to 0.1f.

Every copy then calls that one helper. In the content-loader setup I'll pass 0, so it keeps running no extra frames before its own wait. That keeps each setup's frame timing as it is now. The MpUser field is probably still used by MpNet, so I'll leave it in place. Tests should still show that rooms get created or joined after login, and that the loader still connects.